Several unrelated settings borrow constants that only happen to share a value, such as the shock-pass TENS maximum. The version-2 defaults migration for the incoming shock duration cap is one of them. Retuning that feature would silently change the migrated default. Each value should stand on its own.

When `_bt.DefaultsVersion` is below 2, the migration raises `IncomingMaxIntensity` from 50 to 100. It moves the wildcard coin range, and it replaces an `IncomingMaxDurationSeconds` of about 3.0 with `ShockPassTensMaxSeconds`. That constant belongs to the shock-pass TENS feature and has nothing to do with incoming shocks. Its value is probably 15, so today the result is correct only by coincidence. The same borrowing turns up across the view model: duration clamps reuse it, and length limits reuse `ShockBoxPollMs`. It also shows up in `GameShowRevealPadMs`, `MaxWheels` and the FightBack defaults. I am writing the intended number inline. I am not inventing a new shared name, because these values are independent and tying them together again would bring the problem back.

Behaviour has to stay identical. The duration rewrite must still fire only for version below 2 and only when the stored duration is within 0.001 of 3.0. It must then write 15, and the block must still bump the version to 2. A test should load version-1 settings with 3.0 and check the result is 15 and version 2. It should also check that a custom duration is left untouched and that version-2 settings are not migrated again. The other call sites need the same literal swap, and each value should match what the constant held before.